The processor classes have picked up a layer of style noise that makes them harder to read and keeps the IDE and analyzers flagging them. Private fields are named inconsistently: the media type field is `_MediaType` while its neighbours use camelCase. There is a redundant logger assignment, a vague `obj` parameter name, a throwaway local declared only so an out-argument has a target, and, in the sibling processors, fully qualified type names, needless casts, a null-forgiving operator and a pointless intermediate variable. I want all of this tidied so the code reads consistently and builds clean. Runtime behaviour must not change.

The generic PelreZo processor stores its media type in a private field called `_MediaType`. The constructor sets it by switching on `typeof(T).Name`. It is read in two places: `GetServerFiles` gets the lowercased enum name, and the queue POST gets the plain enum name interpolated into `/flux/queue/{...}/{uid}`. The local processor base has the same field with the same capitalisation. That clashes with `_fileService`, `_logger`, `_mediaTypeString` and the other underscore-camelCase fields, so I'm renaming it to `_mediaType` in both bases. It is a private field, so no other class refers to it.

The constructor also contains `this._logger = logger;`. I believe this duplicates an assignment made elsewhere, probably earlier in the constructor. I still need to check that before deleting it. If it turns out to be the only place `_logger` is set, every `_logger?.` call in the file would quietly do nothing, which is exactly the kind of change this cleanup must not cause.

In `OnFileUpdated` the parameter `obj` tells the reader nothing, so I'll rename it to `update`. That means changing its uses in the log serialisation, the `Uid` lookup, the status switch and the warning message. In the download `finally` block, `Task? _;` declares a real local named `_`, and `TryRemove(file.Uid, out _)` then writes into it. Without that declaration, `out _` is a plain discard. The removal from `_downloads` still happens either way.

The sibling files get the same treatment:
- The audio processor imports `PelreZo.Flux.Processors.Local` so it can call `AudioMetadataProbe` without the `global::` prefix.
- The image processor uses `Path` without the `System.IO.` prefix.
- The image processor drops the null-forgiving `!` after `dateTaken`, since the surrounding `IsNullOrWhiteSpace` check already proves it is non-null.
- The image processor drops the `(uint)` casts on `width` and `height` in `Crop` and the `MagickImage` constructor. This is only correct if those variables are already `uint`. I should confirm their declared types, because removing a cast from a signed value would fail to compile rather than silently change anything.
- The local audio processor stops copying `resolvedFileName` into `outputFileName` and passes it to `Path.Combine` directly.

None of this should change behaviour, so the tests should pin down the existing contract rather than anything new:
- The server-files query still receives the lowercase media type name.
- The queue URL still contains the enum name unchanged.
- A status update for a `Completed` or `Failed` file is still ignored.
- After a download finishes or throws, its entry is no longer in `_downloads`.
- A build with warnings enabled shows the flagged diagnostics gone, with no new ones introduced.